In the code editor's find/replace bar, "Replace All" can corrupt text when search matches overlap (for example, searching "aa" in "aaaa"). Each character should be replaced at most once, giving a predictable result. Also, when the find bar is opened, the match highlights and count should refresh right away rather than showing stale results.

Replace All currently walks _findMatches from last to first and calls Document.Replace for each one, inside BeginUpdate. Going backwards keeps earlier offsets valid, but only if matches are disjoint. The match finder can probably return overlapping matches. When it does, replacing a later match changes text that an earlier match still covers, so the earlier replace runs over the wrong characters and the output is garbled. My fix is to first build a non-overlapping subset by scanning left to right. A candidate is kept only if its Offset is at or past the end of the last kept match. Then the existing reverse loop runs over that subset. I prefer this to changing how matches are found, because find highlighting may still want every overlapping hit.

Separately, opening the find bar should call ScheduleFindRefresh so the matches are recomputed against the current document. A test should check "aa"→"b" on "aaaa" gives "bb" and that "aaa" gives "ba".